The manager menu shows the managers currently assigned to a location in two slot cards. Today those cards carry a Delete button, like every other manager card. Deleting a manager from one of these slots leaves the menu out of step, because the menu does not follow deletions made there. The two location slot cards should therefore show no Delete button. Managers in the general card list should keep their Delete option exactly as now, and assigning, unassigning and merging from the slot cards should keep working.

ManagerCardParts builds every manager card the same way. It adds the Image and ManagerCard components, a secondary hover panel, a Merge button wired to card.OnUpgradeButtonClicked with the ManagerMergeMenu, a Delete button wired to card.OnDeleteButtonClicked, and a hidden "Selected" image. The manager menu builder calls it for the card prefab and for Slot1Card and Slot2Card, which become currentManagerAtLocationCardSlot1 and Slot2. So the location slots get a working Delete button. The menu probably does not refresh those slot references after a delete, and that is the mismatch.

I could hide the button at runtime inside ManagerCard or the menu. But the problem is purely about which cards should offer deletion, and that is decided here at construction time. A default-true delete parameter keeps every existing call unchanged, and the two slot calls pass delete: false. I only guard the Kit.Button call for "DeleteManagerButton". Merge, Selected and the rest stay the same for all cards. Because the button is never created, nothing can wire to it by accident. I also update the doc comment so it says why the slots are excluded.

One thing I still need to check is whether ManagerCard or anything else looks up "DeleteManagerButton" by name or expects it to exist. The current Set calls in this builder do not assign it, but code elsewhere might. A test should build the manager menu and confirm three things. The two slot cards have no DeleteManagerButton child but still have UpgradeManagerButton. The card prefab still has DeleteManagerButton. Clicking a slot card still assigns or unassigns as before.